The insulator element class still carries the old OBRAVO prefix, while the rest of the model element classes (transformer, beam, streetlight, node load and others) are moving to the PPL naming. That leaves the codebase with mixed names that are confusing to read and search. The insulator class and its constructor should follow the PPL naming, and its behaviour should stay exactly the same.

The insulator class derives from OBRAVOElement, takes an OBRAVOSchema in its constructor and has a SchemaKey of "Insulator". In its force-summary builder, and in ProjectedWindArea and ElementWeightInLbs when pIncludeChildren is set, it walks Children and types each child as LanlaNex.OBRAVOElement. For this type I'm doing a plain rename with no compatibility alias or thin subclass. A second name for the same type would keep the mixed naming alive, which is the very thing I'm fixing. So the class and its constructor become PPLInsulator, and the child loops type their items as PPLElement. The base class, OBRAVOSchema, the OBRAVOSpan check and the SchemaKey string all stay as they are. Because the key stays "Insulator", anything that resolves elements by schema key should probably be unaffected.

I still need to check that PPLElement exists and that Children's items convert to it, or the loops will not compile. Other code that names the insulator, such as typeof registrations in LegalChildren_Add lists, factories and casts, has to be updated with it. The clearest test is that the solution builds. Beyond that, a test should load a model with an insulator and check that it comes back as the renamed type with the same force summary, wind area and weight as before, children included.